When reading the recurrence pattern for an import type fails, the failure is logged and swallowed, and callers get null. That null looks like "no recurrence configured", which can silently mis-schedule imports. A failed read should surface to the caller as an error, as a failed save does.

Right now GetRecurrencePattern catches the exception. It logs "Error while Listing Recurrence Pattern.", aborts its own transaction when no outer transaction was passed in, and then falls through. It probably returns null, and the summary documents that null return. Callers can't tell an empty pattern from a broken read. I want the catch to keep logging and keep the conditional Abort, then rethrow with a bare throw so the original stack trace is kept. The finally block still runs afterwards. I'm not converting to an exception-free result type, because the save method in this class already uses the abort-then-rethrow style, and matching it keeps things consistent.

The summary needs to say that a failed read is rethrown after aborting. The save method's comment contrasts its rethrow with the other methods. It has to be reworded so recurrence and last-run are grouped with save, and get and list stay the ones that return null. I still need to check that the last-run methods really do rethrow. Callers of GetRecurrencePattern that test for null also need a look, because they may now need to handle the exception. A test should force the read to fail with no transaction passed in, then assert that the exception propagates and Abort was called. With an outer transaction, it should assert the exception propagates without this method aborting.